Several device-sync problems in this form. When reading person data, a fast reply can finish before anything is listening for it, and because every call adds another completion listener, repeated calls make older listeners react to newer commands. The tick-box check crashes when a cell is empty. A fingerprint-write completion crashes when there is no result. A cloud device in the device list stops processing of every device after it. All devices should sync reliably.

Right now the read-person routine queues command1fp with jq.AddCommand and only then attaches a handler to tcpcommandtefp.CommandCompleteEvent. A quick reply can complete before the handler exists, and the reply is lost. Each call also adds another handler to whatever getkey1 returns, so handlers from earlier calls are still attached and will try to process the current command's result. I attach the handler first and queue the command after it. Inside the handler, I return early unless cmde.Command is the very command1fp that call created. Detaching old handlers would also work, but a reference check is local and doesn't depend on knowing when each handler is finished. Handlers still pile up, so it is probably worth checking later whether they should be removed.

In the selection loop, Cells[0].Value.ToString() throws when the tick-box cell has never been set and its value is null. Convert.ToString turns null into an empty string, so an unset row just fails the "TRUE" comparison. In the WriteFeatureCode completion handler, result comes from an `as` cast and is dereferenced straight away. If it is null I return before reading result.Result.

In the device loop over cbomno, the cloud branch calls load_fromdatabase() and then return, so every device after the first cloud device is skipped. Changing it to continue moves on to the next device. I still need to check whether load_fromdatabase() should run once per cloud device. Tests should cover a row whose tick-box value is null, a fast reply arriving for a queued command, a handler ignoring another call's command, and two cloud devices both being processed.